Team battle skills do not work in a battle today. A team whose soldiers carry a battle skill, such as the drummers in the second tutorial fight who should raise shield walls for my infantry, never gets that skill. Opening or closing a team's battle-skill slot changes nothing about the damage the team takes. Each team's skill should come from its soldiers' skill table row, so the kind of skill and its buffers are the configured ones. While a skill is open it should act on the fight, and once it is closed that effect should be gone. Teams without a skill must not break the update.

Right now the battle's setup path sets each skill's state to Free and then calls UpdateMyBattleSkillInitState. That method walks m_akBattleSkillMy alongside m_akMyBattleState, setting each skill's open state and calling DoAction. As far as I can tell from this path, nothing fills m_akBattleSkillMy or m_akBattleSkillEnemy from the teams. So a battle probably starts with no battle skills, and toggling the state list has no effect.

My plan is to build each camp's list during setup, just before the existing UpdateMyBattleSkillInitState call. For each team I take the first soldier that has a battle skill via GetBattleSkillID and look up its BattileSkillID in the skill_array table. The row's Type picks the class: Surpport, LiGun, FixFire, Sunder, Projectile or Collide. Its BufferList supplies the buffer id and add-mode pairs. Each class's Init gets the first entry, and all but Surpport also get the second, or an empty one if there is none. On success I copy the ID, Name, Icon and Descriptor from the row.

I keep one slot per team, even when a team has no skill. That way list indices stay aligned with team indices and with m_akMyBattleState, which the update loop and the BattleIndex command path depend on. An empty slot holds null. The update loop therefore has to skip nulls, and the command handler probably needs the same check. A row with no buffers, an unknown Type, or a failed Init also yields null, not an exception.

For the test I want a bare battle on a different tutorial fight, so NewBattle gets a fight parameter that defaults to 1. On fight 2, the enemy raider (attack 50) first does 40 to my archer (defence 10). With slot 0 Open, the archer should take 10 and the rider should take 50 × 0.1. Setting the slot back to Close should restore the 40. That pins the skill's source, its effect while open, and its removal on close.